Several of our dialog forms each repeat the same five-line setup: client size, fixed-dialog border, no maximize or minimize box, centred on the parent. The update-client dialog is one of them. These copies can drift apart, so the setup should live in one place and each dialog should pass only its size.

In the update-client dialog's constructor, after setting Text to strProductId, I set ClientSize to 420×170, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, and StartPosition to CenterParent. The same block appears in the about-style form, the progress form and the feedback form, which differ only in the size. I put a protected InitFixedDialog(Size) on the shared base form in Shared.UI.Forms, next to the header panel setup, because all these forms probably already derive from it. A protected method fits better than a constructor parameter. The feedback form computes its height from whether exception is null, and a method call keeps that expression readable where it is written.

In this dialog I replace the block with InitFixedDialog(new Size(420, 170)) at the same point, before the labels are built. The order of the property assignments inside the helper is the same as before. A test should check that the dialog still has a 420×170 client size, a FixedDialog border, no maximize or minimize box, and CenterParent start position.